When sampling percentage and excluded severity levels are configured under AppInsights:Sampling, telemetry should be sampled exactly as those settings say. The SDK's own adaptive sampling also drops items on top of that. So warnings that are meant to be kept at 100% can still be lost, and the effective rate is unpredictable.

Today the app registers Application Insights with a bare AddApplicationInsightsTelemetry() call, which leaves the SDK defaults in place, including adaptive sampling. The settings bound from AppInsights:Sampling are applied through ConfigureAppInsights. The test expects the configured processor to be first in the sink's chain, so telemetry goes through our processor and then probably also through the SDK's adaptive sampler. Two samplers in a row can lower the kept rate below the configured percentage. They can also discard items we deliberately exempt, such as Warning and above when ExcludedMinSeverityLevel is set.

The simplest fix is to set EnableAdaptiveSampling = false in the options passed to AddApplicationInsightsTelemetry, with a comment explaining that our settings alone own sampling. Another option would be to find and remove the adaptive processor from the chain after registration, but that is more fragile. With no sampling settings at all, nothing is sampled, which matches the intent. A test should check that excluded severities keep a SamplingPercentage of 100. It should also check that "Sampling enabled" is not logged when no settings are given.